In the IPC tab, folding or unfolding the Clinic Detail filters box saves the wrong state for the Clinic Detail tips box. A user who collapsed the tips finds them open again next time. Each box's saved state should match what the user left.

When any of the IPC tab's expandable group boxes is toggled, the tab writes the users' fold states back through the user preferences, including IPC_CD_TIP for uegbClinicDetailTips. The tips value written when uegbClinicDetailFilters changes probably comes from the wrong control, likely uegbProviderFilters through a copy-paste slip, rather than from uegbClinicDetailTips. I still need to confirm that in the handler. The fix is to read the tips box itself when building that preference. I will not add a separate save path, because the other boxes already save correctly through the shared write.

The test needs to tell the two boxes apart. It sets uegbProviderFilters to expanded and uegbClinicDetailTips to collapsed, then toggles uegbClinicDetailFilters whatever its starting state. It then asserts that BQI GET USER PREFS returns "H" for IPC_CD_TIP. Reading from the wrong box would give the expanded value, so the test fails until the source is corrected.